The audit view model still checks InputFormula.IsAlvatecLive. The live-formula concept is being renamed from "Alvatec" to "Fds", and code should use the new name. Behaviour must stay the same: clear the breakdown value and refuse the action for live formulas.

In this view model, IsAlvatecLive is read in two places. When building the audit tree, if the root has children and the input formula is live, it clears the Value of the AuditBreakdown, which is cast to AuditTreeViewModel. In the availability check, a live formula returns false, alongside the checks for a missing app and for a formula that is part of an expression. The property is being renamed to IsFdsLive on the input formula type, so both call sites must switch to it. I keep the conditions exactly as they are. I also write out the explicit RelatedFormulasViewModel type on the rootFormulas declaration instead of var, to match the root/last declaration just above it; this does not change behaviour.

I rename rather than adding an alias because a leftover old name would keep the old concept alive. Other references to IsAlvatecLive in the project probably need the same update, and the property itself has to be renamed where it is defined. A test should confirm that a live formula with children still gets an empty breakdown value, and that the availability check still returns false for live formulas.